In the reflection helpers under DataLibrary.Reflection, the code that filters properties by accessibility first copies the accessor MethodInfo into a redundant local called p1 and then tests that copy. The alias adds noise and makes the visibility checks harder to read. Tidy both filtering spots without changing which members get included or skipped.

In two places I pick an accessor MethodInfo for a property. I try the public getter, then the non-public getter, then the public setter, then the non-public setter, and store the first one found in mi. Right after that I assign mi to p1 and test only p1. The first spot uses the form "!p1.IsPublic | getPublic && ..." to decide whether to add the member to objectMembers. The second spot continues past the member when it is public without getPublic, family without getProtected, or private without getPrivate. Because p1 is just another reference to the same object, I can test mi directly.

I am leaving the boolean expressions exactly as they are, including the non-short-circuit | mixed with &&, so operator precedence and behaviour do not change. Rewriting the logic into something clearer is tempting, but it would be a behaviour risk in a cleanup. A null mi would still throw as before. Existing tests for member filtering should pass unchanged, and a test covering public, protected and private properties against each flag combination would pin this down.